The map screen's layout code is hard to read. The per-row count is called `lineWith`, which reads like a typo for line width. The container position values are named as if they belonged to a label. The column index is computed through a pointless floor on an integer. Clean this up so the names say what they mean, without moving any item or the container on screen.

The loop places each map item on a staggered grid. The column is `i % lineWith` and the row is the negated floor of `i / (float)lineWith`. Odd rows are shifted by `depthOffset` through `y%2`. After the loop, the parent of `itemTemplate` is positioned using `lblX` and `lblY`. Nothing there is a label, so those names mislead. `lineWith` is really the number of items per row. Wrapping `i % lineWith` in `Mathf.FloorToInt` does nothing, because integer modulo is already an int. The call only converts to float and back again.

I'm renaming `lineWith` to `itemsPerLine` and `lblX`/`lblY` to `containerX`/`containerY`, and dropping the floor on the modulo. The row computation stays as it is, since it negates the floor of a float division and should keep that form. This is the same kind of naming cleanup being done across the other UI scripts. Nothing outside this method should reference these locals, and the arithmetic is unchanged. The existing comment examples still hold: i=4 gives (424, -72), and the container sits at (-437.1, 212.4). A check worth keeping is that every item position and the container position come out identical before and after for a few indices, including i=0 and the odd rows.